The version parser in this driver keeps the received payload in a local called `array`, which says nothing about what it holds. The neighbouring drivers use similarly vague names like `array` and `num`. Anyone reading or changing the version formatting has to work out what the buffer means. The local should say that it is the response payload. Behaviour and output must stay exactly the same.

The method reads byte 2 of `data.ResponseData` as the payload length. It allocates a buffer of that length plus one, but never smaller than 10 bytes, and copies the payload in from byte 3, so a short reply leaves the trailing bytes zero. Read code 0 formats a 6-byte model name, then bytes 6–7 and " Ver " with bytes 8–9. Codes 1 and 2 return only one of those pairs. The buffer is called `array` throughout, and the comments already call it the payload. I am renaming the local to `payload` and leaving the allocation size, the copy offsets and the indices untouched. The zero padding and the 10-byte minimum still have to protect reads up to index 9, so nothing about the bounds changes.

This is a naming cleanup across the drivers. The sibling version parser gets the same rename with its 8-byte minimum. Elsewhere, `num` becomes `size` or `payloadLength`, and the tag and field arrays get names that say what they hold. Because only identifiers change, the existing behaviour is the check. A test should pin the strings for read codes 0, 1 and 2 with a full reply and with a short one, and the empty string for any other code.